When the marketplace panel opens again, the stone, wood and silver sliders go back to zero, but the selected amounts and their labels still show the previous values, and the tax display can be stale. The panel should open with the amounts, labels and tax readout all consistent at zero.

In this reset block, StoneSlider, WoodSlider and SilverSlider are set to 0, and then InitMyResource and InitTaxRate run before LittleLoading.Open(10). Setting a slider's value may or may not fire its change callback. If it doesn't fire, for example because the value was already 0, then StoneNum, WoodNum and SilverNum keep their old values. The SelectStoneNum, SelectWoodNum and SelectSilverNum texts then show leftovers that no longer match the sliders. The tax/resource readout is probably computed from those numbers, so it can be stale too.

Rather than rely on slider callbacks, I'll zero the three counters explicitly. I'll set each label through GameCoinUtil.ToQianFenHaoString, the same formatting used elsewhere, and then call TaxRateResLodUpdate after InitTaxRate so the readout uses the fresh rate and zero amounts. I still need to check that TaxRateResLodUpdate tolerates being called before the time reply arrives. A test should reopen the panel after selecting amounts and check that the counters, labels and tax readout all show zero.